For non-tank specs, the result record stores Int in its gear stats and duplicates that value into ExtraValue1. The simulator, though, now records Stamina for non-tanks in place of the old per-gear stat. The record should carry non-tank Stamina instead of Int: store it when the record is built, write it out through ExtraValue1, and restore it when a row is read back from CSV. Both directions must agree, or saved results lose the right gear value.

Right now, when the record is built from a simulation result and SubSpec is not a tank, the constructor adds WowStats.Int to GearStats from result.GearStats, defaulting to 0.0, and copies it into ExtraValue1. FromCsv reverses this: for non-tanks it reads ExtraValue1 and puts it back into GearStats[WowStats.Int]. Elsewhere the simulator's non-tank path now writes Data.GearStats[WowStats.Stamina], and the stat names are being renamed across the codebase (Stamina, Intellect and so on). So Int is the wrong stat to carry. I swap it for WowStats.Stamina in both places and keep the ExtraValue1 round-trip. That keeps the CSV column layout the same, which is probably better than adding a new Stamina column and changing the field order. I also update the comments so they name Stamina.

One edge case: the constructor uses Add, which throws if the spec's stat list already has Stamina. The comment already warns about this for Int. I should check whether any non-tank spec's secondary or gear list includes Stamina, because a collision now would crash record construction. FromCsv uses the indexer, so it is fine either way. Tanks skip both paths, and I leave that as it is. Old CSV files written with Int in ExtraValue1 will now be read back as Stamina, which is worth knowing. A test should round-trip a non-tank record through CSV and check that GearStats[Stamina] survives, and that a tank record does not get the entry.